Across the UI code, nearly every lookup of a data system is written as App.Game.DataSysMgr.GetDataSys((int)DataSysID.X). Handlers also cast values that already have the right type, such as (long) on QuickParamMsg._long and (int) on _int. Unity instantiation results and GetComponent results get cast too. This noise makes the handlers harder to read and hides the real intent of each call. Callers should be able to pass the DataSysID value directly, and the pointless casts should go. Runtime behaviour must not change at all.

In this file, SendUseItemMsg and the hero-selection and soul-lookup handlers fetch data systems with GetDataSys((int)DataSysID.DS_ITEM) or GetDataSys((int)DataSysID.DS_WARRIOR), then downcast with as. They also pass (long)quickParamMsg._long to GetHero and (int)quickParamMsg._int to GetHeroBySoulID. The conversion handler passes (int)quickMsg._int to GetSoulConf and SendPBConvertSoulToHeroMessage. Assuming _long is a long and _int is an int, those casts do nothing. The enum-to-int cast exists only because callers assume GetDataSys takes an int.

I want every call site to pass the enum itself. That means the manager's GetDataSys has to accept a DataSysID, and I still need to look at its signature to confirm that or adjust it. Changing the signature once is cleaner than leaving a cast at dozens of call sites. I'm not wrapping each call in a typed helper per data system; that would be a larger redesign than this cleanup needs. Callers keep the as or explicit cast to the concrete type, because GetDataSys still returns the base type.

The same pattern repeats in other UI files, so I'll sweep them together. That covers the hero-to-battle handlers, HeroInformationFrameWapper, the soul-conversion handler elsewhere and BuildingUpgradeFrameWrapper. In those files I'll also drop casts on Instantiate(MasterItem) and GameObject.Instantiate(UpgradeItem). That is only safe if those fields are typed as GameObject, so the generic Instantiate overload already returns GameObject; I need to check each field. The (UILabel) cast on GetComponent<UILabel>() is simply redundant.

This is meant to be behaviour-neutral. The risk is overload resolution: if _long or _int turns out to be a different type, or GetHero has overloads, removing a cast could silently bind to another method. I'll verify the field types on QuickParamMsg before relying on implicit conversion. The compiler is the main check here. Beyond that, a simple test should confirm that GetDataSys(DataSysID.DS_WARRIOR) still returns the same DataSysWarrior instance as before. Selecting a hero or a soul should also still load the same PBViewHero.